In RefreshType, the lock flags `tre` and `ulk` are cryptic names, which makes the lock-kind logic hard to follow. They should read clearly so the tier-lock versus not-yet-unlocked precedence is obvious. The picker's behaviour must stay exactly the same.

RefreshType computes two booleans. One is true when the def's minimum tier, from MinTier, is above the current base tier. The other is true when BuildUnlock.Unlocked reports the type is not unlocked yet. `locked` ORs them, and `lockKind` picks 2 for not-unlocked first, then 1 for tier, then 0. The names `tre` and `ulk` say nothing about which is which, and only the Korean trailing comments explain them. The precedence comment already describes the intent in words, so the names should match it. I'll rename them to `tierLocked` and `notUnlocked`.

This is a pure rename. The expressions, the precedence order and the use of `locked` stay identical. I rename in place rather than restructure, for example folding the two flags into lockKind, because the separate flags feed both `locked` and `lockKind`. Any existing test of the lock hints should pass unchanged. It should pin down that a type that is both tier-locked and not unlocked yields kind 2. The cook-row refresh gets the same treatment, so its `cnan` becomes `afford`.